The transaction list control no longer builds, because library identifiers it relies on have been renamed. The cash drawer lookup enum member is now named ByID. The user options that control transaction pictures (ATMTransactionPictureWS and TransactionPicturePath) are now reached through GlobalSettings rather than referenced bare. Until the control compiles again, users cannot select a kiosk transaction and see its face and license pictures. The wanted outcome is that the control builds and behaves exactly as before: pictures come from the web service or from the configured folder.

When a transaction is selected, the control finds its cash drawer in GlobalSettings.CashDrawerCache. It does this by searching on CashDrawerList.FindEnum.CashDrawerID. Pictures are only considered when the drawer is found and IsKiosk is true. After that, UserOptions.ATMTransactionPictureWS decides between the lazily created _WS proxy path and the folder path. The folder path only runs when UserOptions.TransactionPicturePath is not empty. Later, LoadTransactionPictures builds the _Face.jpg and _License.jpg file paths from TransactionPicturePath plus a MM_dd_yyyy folder.

The lookup enums appear to have been renamed to By-style members across the library. Other callers move to CashDrawerList.FindEnum.ByID and BankAccountList.FindEnum.ByID, and they reach options through GlobalSettings.UserOptions. So this control probably fails only because it still uses the old names. I'll take the minimal route: swap the enum member for ByID, and qualify each UserOptions reference with GlobalSettings. I won't try to keep aliases for the old names or add a local shortcut to the options. Every other caller already uses the qualified form, so this keeps them consistent.

The behaviour must stay identical. A cache miss still leaves cdList as Nothing, hides the pictures and leaves the drawer name blank. Non-kiosk drawers still skip pictures. An empty path still skips the folder load. _WS is still created only once. One thing to check: ByID has to search the same drawer ID field the old member did, otherwise lookups would silently miss. The other UserOptions uses in this file also need a look, in case any bare references are left. A test should select a kiosk transaction under both the web-service setting and the folder setting, and confirm the expected file paths are built. It should also confirm that a non-kiosk drawer and an unknown drawer ID load no pictures.